GameState.SpawnPickup should no longer return the pickup it spawns; it should simply spawn it. The run test that checks in-lane versus other-lane pickup collection depends on that return value. It must still find both pickups and keep verifying that only the board's lane adds a coin.

Right now the lane test stores the two Pickup objects that SpawnPickup returns and later asserts on their active state. Once SpawnPickup returns void, the test has nothing to hold on to. SpawnPickup takes a pickup from GameState's private pickups list, reusing an inactive one when it can. So the test can read that list and pick out the right pickups. I would rather not add a public accessor or keep the return value only for tests, so I'll read the private instance field "pickups" through reflection and cast it to List<Pickup>.

Matching needs some care. Other pickups may already be active from the run itself, so for the in-lane pickup I filter on active, lane 0 and x equal to 5. The other-lane one is matched on active and lane 1, which probably only the spawned one satisfies, but I should check that. The lookup has to happen before Jump, because collecting a pickup clears its active flag. The assertions themselves stay the same.